Under Mono, the purchase order list keeps repainting itself without end, and the panels around it never get drawn. The screen is effectively unusable on that runtime. The Created By column should still show the right name, including the blank for fkEmployeeId 1 in VMI mode, while the whole form paints normally.

Today dgvPOList_CellFormatting builds the Created By text because that column has no bound property. It then writes the result into dgvPOList[e.ColumnIndex, e.RowIndex].Value. Assigning a cell's Value from inside a formatting pass probably invalidates the cell. Under Mono that seems to schedule another paint, which formats again and sets the value again. The list keeps repainting, and the surrounding panels never get their turn. The fix is to set e.Value instead. That only supplies the displayed value for this pass and does not touch the cell, so nothing is invalidated. The text it produces stays the same, including the VMI rule that blanks rows whose fkEmployeeId is 1.

The audit list's handler writes into dgvAuditList cells the same way for Created By and Posted By, so I'm changing it at the same time. That includes its Perfection-mode "Manager" substitution. One thing to check is whether anything reads these cells' Value later, for sorting, copying or export, because after this it will no longer hold the name. A test should pin down the displayed text in each mode and confirm that one paint under Mono finishes with the panels drawn.